Hot-spring coffee recipes need to accept any one of several interchangeable ingredients in a single slot, so alternatives don't each need a duplicate recipe. Left-blank placeholder slots should also stop making a recipe count as more specific than it is.

Today HotSpringsPrepare orders _recipes.coffeeRecipes by additionalItems.Count and takes the first one whose items match, with IngredientMatches doing the per-slot check. That check understands an empty requirement, the literal "null" for an empty slot, a "#" prefix for a case-insensitive substring, and otherwise a case-insensitive exact match. There is no way to say "either of these". I'll let a requirement hold comma-separated variants: split on commas, trim each part, and recurse into IngredientMatches so each variant can still use "#" or "null". Recursion is better than a separate comparison because it keeps all the existing rules for each variant.

Recipes can now hold empty placeholders. The other file pads slot 1 with "" so an item lands at index 1. Counting raw entries would rank those recipes above genuinely more specific ones, so the ordering should count only non-empty entries. Tests should cover a comma list matching each variant, variants with spaces and a "#" prefix, and a padded recipe not outranking one with more real items.